The call session view model no longer builds against the current REST API and SDK wrappers. The result codes it checks and the call mode it passes when placing a call now go by different names. I want the call window brought in line with those names without any change in behaviour. An incoming call whose URL lookup fails must still end in call failure. The recording storage check must still show the right hint for "not an enterprise meeting" and "no storage space". Outgoing calls must still be placed as ordinary audio-video calls.

The view model compares RestAPIResults values in two places. In the incoming call URL handler, any result other than success logs that the info is null and sets State to eCallFailure. In onChargeStorageResult, success only matters when chargeStorage.available is true. Any other result refreshes the record button through AdjustRecordBtnVisibility. Two error codes also raise a hint, "recordNotInEnterprise" or "recordNoStorageSpace", and every other error shows nothing. The dial path calls MakeCall with CallModeManaged.CallMode_Unicast.

The wrapper enums now use names such as NoError, E_400_3903_NotEnterpriseMeeting and E_400_3904_NoStorageSpace, and CALLMODE_AUDIOVIDEO for the call mode. I plan a one-for-one rename rather than casting to integers or keeping the old spellings behind an alias. The new names state the HTTP and business codes directly, and the other partial files of this class are moving to the same vocabulary. The one mapping I need to confirm is the call mode. CallMode_Unicast should become the plain audio-video mode, not a broadcast or audio-only one. I'll check the SDK definition before settling on it. The two error names look like direct matches for "not in enterprise" and "space full". The other partial files still have their own SDK and REST renames to finish before the project builds.

A test should pin down four things. A non-success URL result still reaches eCallFailure. Success with available false does nothing. Each of the two error codes shows its own hint, and any other error code shows none. MakeCall receives the audio-video mode along with the URL, the GalvelioLive id and the password.